The settings test for autostart, the memory limit and the uninstaller does not check that uninstalling works. It builds its own install and writes the installer's registration into a JSON registry file that only the app reads. It then presses the uninstall buttons and checks only that Uninstall.exe was started and copied itself to Temp. Nothing confirms that the install folder, the uninstall registration or the autostart entry are gone afterwards. I want a test that runs the whole uninstall and confirms all three are removed. Autostart and the memory limit should stay covered on their own.

Today S6_AutostartMemoryLimitAndUninstaller does its own setup. It runs the VelopackSetup stub under mono with HOME pointed at the data folder and installs into Programs/VelriLia. It copies Uninstall.exe from the maintenance project next to the install. It then writes a registry.json with an Uninstall key whose InstallLocation points at that folder. One AppHost.Run toggles autostart, sets the memory limit, and clicks S1813 and S1310. It ends with a three-second wait. Afterwards the test reads the Run key back out of registry.json. It checks the "started: mono …/Uninstall.exe" line and the single copy under Temp. It never looks at what the uninstaller actually did.

The reason it cannot look is that the JSON file is a store only the app sees. The uninstaller is a separate mono process. It probably reads and writes Mono's own registry, which lives under .mono/registry in the user's home. A Run value the app puts in registry.json is invisible to it, and so is an Uninstall key the test plants there. To test the real behaviour, the app and the uninstaller have to share one store: Mono's registry under the data folder. The tests then read its values.xml files directly. The install itself comes from the host under data/Install/VelriLia rather than from the setup stub. That changes AppHost and CloudHost setup in other files, and I still need to confirm it there. I'll keep the Run key path as a constant, since both tests read it.

I'm splitting the test in two. Autostart and the memory limit stay in one test. It checks that the Run value quotes data/Install/VelriLia/VelriLia.exe, and that the limit is kept across a restart. Uninstall gets its own test, because it removes that Run value and would race the autostart assertion. Keeping them together would also mean the first test needs a display and an interactive click.

The uninstaller opens a real window with an "Удалить" button, which Uninstall.cs places at 280,222, so the test has to press it. I'll start a private Xvfb with -displayfd and read the display number from its stdout. CloudHost needs an optional display argument that sets DISPLAY for the app, so the uninstaller the app launches opens on that screen. Then xdotool, run with --sync, finds the VelriLia window and clicks a point chosen to land on the button. Because the uninstaller restarts itself from Temp and works asynchronously, I'll poll the Run values.xml every 500 ms, up to 60 tries, until "VelriLia.exe" disappears. The comment there says the uninstaller's closing message goes with its screen. Killing the Xvfb in a finally block disposes of that message and keeps a failed run from leaving a stray server. Only then do I quit the app and collect its output.

The assertions should pin down the whole effect. They check the started line and the single Uninstall.exe under Temp, as before. Then they check that the install folder no longer exists and that the uninstall/velrilia key folder is gone from Mono's registry. Last, the Run values.xml must no longer mention VelriLia.

Other tests follow the same move. The damaged memory-limit test now writes a bad int into client/values.xml in Mono's registry instead of registry.json. Its check that the autostart switch is disabled without VelriLia.exe goes, since the host now always provides an install. AutostartFailsWhenTheProgramLeftTheInstallFolder stops creating files and registry entries and just deletes data/Install/VelriLia/VelriLia.exe. With JsonSerializer no longer used in this file, the System.Text.Json import goes.